In the code that builds the "Descartar" footer button, the lookups on `_window` for the old `btnCancelar` button and for the `BtnPillOutline` style both cast `_window` to FrameworkElement before calling it. That cast is clutter. The lookups should read plainly, and the footer should behave exactly as it does today.

Right now the footer setup finds the old cancel button with `((FrameworkElement)_window)?.FindName("btnCancelar")`. It fetches the pill style with `((FrameworkElement)_window)?.TryFindResource("BtnPillOutline")`. Both `FindName` and `TryFindResource` are defined on FrameworkElement. `_window` is probably already typed as a Window or something derived from FrameworkElement, so the cast is redundant. Dropping it and calling `_window?.FindName` and `_window?.TryFindResource` straight through should compile to the same calls. I still need to check the declared type of `_window` to be sure the members resolve without the cast.

The null-conditional stays, so a null window still gives null. The `as Button` and `as Style` conversions are unchanged, and the `valo != null` guard still falls back to the default style. No other code needs to change. A quick check should confirm that "Descartar" still gets the outline style, sits before Gerar, and triggers `_PedirDescartar` on click.